When the bordered element inside the AiDrop control's canvas is set to Center horizontally or vertically, it is not placed in the middle. Only Left/Right and Top/Bottom are positioned today. Centered alignment should put the border in the middle of the canvas, with its original margin still taken into account.

The positioning code switches on the stored HorizontalAlignment and VerticalAlignment and calls Canvas.SetLeft or Canvas.SetTop on _border. For Right it uses _canvas.Width minus width minus _oriMarin.Right, and for Bottom it uses the matching height formula. Center has no case of its own, so it drops to default, which does nothing. The border then keeps whatever Left/Top it already has, probably unset, so it ends up at the top-left instead of in the middle.

I'm adding Center cases that follow how a normal layout panel centers an element inside its margin: (canvas size − element size + near margin − far margin) / 2. With equal margins this is plain centering. Unequal margins shift the element by half their difference. Stretch still goes to default, and I'm leaving that alone. A test should set Center on a canvas of known size with asymmetric _oriMarin and check the exact Left and Top values. It should also check that an element larger than the canvas gets a negative offset.